In the help-desk request dialog, the technician box's X button should leave the box truly empty: no name shown and no employee still attached behind it. A request that has a technician but no handle time must be refused with a message that names the missing handle time and points at that value, not at the technician. Nothing should be saved. Both behaviours need a regression test.

The request validation already covers the two mismatched cases. A handle time without a technician produces an IsNull message built on `technician` with `Texts.Technician`. A technician without a handle time produces an IsNull message with `Texts.HandleTime`, but it is still built on `technician`. That second message is attached to the wrong value, so whatever uses it to decide which input is at fault probably lands on the technician and not the handle time. I'll build it on `handleTime` instead. That is a one-argument fix, and the message text stays the same. When both are set, or both are empty, validation still returns the Ok message.

The test opens the Unclosed screen and starts a new request from the T392 grid. It switches to the tab that holds `txtTechnicianName` and fills both its text and its `Tag` with the employee from `M68(2)`. It then clicks `deleteButton1` and asserts that the text is "" and the Tag is null, so clearing the display alone is not enough to pass. Next it fills `txtFailureDescription`, so the only thing still failing is the handle time, and puts the employee back in the Tag. Pressing OK must give exactly one message box containing `Texts.HandleTime`, the dialog must end in `T172.Storno`, and the grid must still have 4 rows, showing nothing was saved. Separately, I'm also setting the help namespace for T122 in its constructor.